The test suite has a test that opens the report download dialog as a real modal window. It drives it with a WinForms timer and waits on the report worker to finish. It can hang or flake wherever no desktop or message loop is available. This makes test runs unreliable. I want that test out of the suite, keeping the other tests as they are.

Right now TheReportDownloadDialogClosesWithYesOnceTheWorkerHasEnded builds a ReportWorkerCondition whose range runs from DateTime.Today to DateTime.Today, so no day is left to fetch. It then calls ShowDialog on DownloadDialogSimpleMessage. A System.Windows.Forms.Timer with a 20000 ms interval acts as a fallback that closes the dialog if the worker never ends. The test asserts DialogResult.Yes and that the timer did not fire. All of this needs a real modal message loop. The worker also still checks the server's time, so the outcome depends on the environment and on the network. At worst the test sits for twenty seconds and then fails.

I'm deleting the test outright. Making it reliable would mean restructuring the dialog so the worker can be driven without showing UI, and that is a much bigger change. Nothing else in the file depends on it. The neighbouring tests, such as the keyword grouping one, stay untouched. Once it is gone, the behaviour "the dialog closes with Yes when the worker ends" has no coverage. That is probably worth a non-UI test of the worker later.